Throughout the admin surface control, enum values are turned into ids by casting to int and then calling GetHashCode, sometimes followed by ToString. For an int, GetHashCode returns the value itself, so the results are correct, but the extra call hides the intent and misleads readers. It invites others to copy the idiom, and it makes the query criteria and field-type comparisons harder to check. The goal is plain numeric conversions everywhere in this control, matching the same cleanup elsewhere in the codebase, with no change to which records are loaded, how fields are named, or how the type checks behave.

Right now this control converts pNums enum members to numbers in one set way: cast to int, call GetHashCode, and often call ToString after that. It does this in many places. BuildControl looks up oModule parents by recId for pNums.Module.Surface. One branch compares ddFieldTypes.SelectedValue against Surface and MultiSelectActions to choose the "2|16" or "1" type-id string. The label-source binding joins six display-capable type ids with commas. Two switches on the chosen action, one near line 611 and one near line 2030, pass type ids to BindActionSource for VAT, Age and Gender. The grid link-field code builds its criteria with the Surface id and sets surfaceFieldTypeId to DropDown. The nested naming checks compare the selection against Tab, MultiSelectActions and Surface, and the post-save logic picks a filter tab or group.

Nothing here is actually broken. Int32.GetHashCode returns the int unchanged, so every id string and every comparison already comes out right. A comment in the code even says so: casting an int to int and calling GetHashCode returns the same number. The problem is readability. A reader who sees GetHashCode on an id has to stop and confirm it is an identity function. The idiom also looks like something that could hash differently, and it keeps spreading as people copy it. Other parts of the codebase are getting the same cleanup, including the surface control, MediSwitch and the cart module, so this file should match them.

I'll remove the GetHashCode call and keep the int cast. Where a string is needed I'll call ToString on the int, and where an int is needed I'll use the cast value directly. I could call ToString on the enum itself instead, but that gives the member name, not the number. That would quietly break the criteria strings sent to xData and the comparisons against SelectedValue, so the int cast has to stay. Convert.ToInt32 would also work, but it adds noise and does not match what the other files are moving to. In the criteria built by concatenation, gridSurface.recId + ",1," followed by the cast enum, the cast binds before the + operator. String concatenation then formats the int exactly as before, so I don't need extra parentheses or a ToString there.

The edge cases all come down to keeping values identical. The label-source filter still yields comma-joined numeric ids behind the "~()" prefix, and the Age action still joins the Date and TextBox ids with a pipe. For int.Parse(SelectedValue) compared against the cast values, the types don't change, so the int-to-int comparison works as before. The comment saying GetHashCode returns the same number will describe code that no longer exists. I should rewrite it to say the enum's numeric value is compared directly, and check whether similar comments in the other files, such as MediSwitch, need the same edit.

Beyond this file, the matching replacements belong in the sibling files named above, so the whole codebase uses one convention. Anywhere else the pattern still appears, it should also be checked to confirm the target really is an int cast and not an enum or another type whose hash differs from its value.

A test should confirm that the strings sent to xData and to BindActionSource are exactly the numeric ids of the enum members. It should also confirm that choosing Tab, Surface or MultiSelectActions in ddFieldTypes still leads to the same naming and filter-binding branches, and that the generated ParentSurfaceItemId field still gets the DropDown type id.